The ad and respawn script is hard to follow. Start creates a local rewarded-video reference that is never used and has the same name as the one the rest of the class uses to show the ad, so a reader can't tell which object is meant. The scene-reload code stores the build index in a variable called `z`, and the respawn routine calls the player's health component `ia`. Please tidy these names and drop the unused reference so the script reads clearly. Gameplay, ad display and respawn behaviour must stay exactly as they are.

In Start the class sets `damageToGive` to -20000, clears `assistido` and calls `RequestRewardBasedVideo()`. It then declares a local `RewardBasedVideoAd rewardBasedVideo` from `RewardBasedVideoAd.Instance`. Nothing reads that local before the method ends. Later the class calls `rewardBasedVideo.Show()` in a different method, so that call must be using something else with the same name, probably a class field. The local only shadows that field inside Start. A reader could easily think Start is what sets up the object used by `Show()`, and it isn't.

I delete the local declaration instead of turning it into an assignment to the field. An assignment would change behaviour if the field is set up somewhere else, for example in `RequestRewardBasedVideo` or in its declaration, and this is meant to be a cleanup only. Reading `RewardBasedVideoAd.Instance` might have a side effect, such as creating the singleton on first access. I should check whether `RequestRewardBasedVideo` or the field's initializer already touches `Instance`. That call still runs just before the removed line, so whatever it sets up stays in place. If it turns out the only access to `Instance` is this unused local, I'll have to reconsider.

The two reload paths each read `SceneManager.GetActiveScene().buildIndex` into `z` and pass it to `SceneManager.LoadScene` with `LoadSceneMode.Single`. One path runs after the ad is shown, after health is reset to `playerMaxHealth` and the UI is hidden. The other is the standalone reload method. Renaming `z` to `buildIndex` in both makes the comment in the second method, about reloading the active scene's build index, match the code. The call and its mode do not change.

`Funcao` stores `Player.GetComponent<PlayerHealth>()` in `ia` and then calls `HurtPlayer(damageToGive)` twice in every wave branch from `Spawn.waveOne` to `Spawn.waveNine`. I rename it to `playerHealth` everywhere. The component is still fetched once before the branches, so the number of `GetComponent` calls stays the same. I keep this change to names only. The order of statements in each branch stays the same, including the respawn position (Earth for waves one to four, Namek from five on), the two health calls, hiding `gameOverUI`, reactivating the player, and which objects are destroyed (`enemy`, or `Jess` and `Butter` in wave five).

Both new names are safe inside their methods. `buildIndex` is a local in two separate methods. `playerHealth` needs one check: the class must not already have a field or property called `playerHealth`. If it did, the local would shadow it and recreate the same kind of confusion I'm removing. No other file refers to these locals, so nothing outside this script needs to change.

Since behaviour should not change, a test should check the existing outcomes, not the new names. After a rewarded view the player's current health equals max health, the UI object is inactive, and the active scene's build index is reloaded in Single mode. The standalone reload does the same scene reload. In `Funcao`, for each wave flag, the player ends up at the expected position with `gameOverUI` inactive, and `HurtPlayer` is called with `damageToGive` twice. A smoke run that shows an ad after Start confirms that removing the local did not stop the rewarded video from being available.